Message boxes raised before the lobby is up, for example during login or account recovery, stay queued and never appear. The user gets no feedback on a failed login or password request. Message boxes should appear as soon as none is already on screen, whatever state the lobby is in.

Today DealNextEvent returns early if a box is already showing, if the queue is empty, or if bCanPushToMessageQueneVar is false. That flag's comment says it is false while the lobby is not up, during login and at a table. So any alert raised on the login screen sits in qeventInfo until the lobby opens, and on a failed login the lobby never opens. I could instead set the flag earlier in the login flow. But the flag probably means "the lobby is up" to other code, so I'd rather leave its meaning alone. I'll drop it from the gate and rewrite both doc comments to match.

The _showing check still serialises boxes: one that arrives while another is open waits its turn, and dealFinish moves on to the next. I still need to check the table case, where boxes will now show at once instead of waiting. Whatever code flushes the queue when the flag is set should become harmless, because the queue will already be empty. A test should drive the login screen, trigger an alert, read its text, close it, and confirm input unlocks again.